The custom add and remove accessors for the LogonFormHandler event are hard to follow. Their locals are named logonFormHandler, logonFormHandler2 and value2, and these names say nothing about the part each plays in the compare-and-swap retry loop. The login form's resize handler has the same problem with num and num2. I want these spots to read clearly so a maintainer can check the thread-safety logic at a glance. Behaviour must not change: concurrent subscribe and unsubscribe must still never lose an update.

Each accessor first reads m_delegateLogonFormHandler into a local. It then loops: it copies that value into a second local, builds a new list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap it in only if the field still holds the copied value. The loop repeats until the returned value equals the copy. The logic is correct. The trouble is the names. logonFormHandler is really the value last seen in the field, logonFormHandler2 is the value we expect to replace, and value2 is the candidate list. A reader has to trace the loop to see which is which, and that is where a slip in the CAS condition would hide.

I am renaming only the locals: current, expected, and combined or removed depending on the accessor. Each keeps its type and order, and the explicit generic CompareExchange call and the loop condition current != expected stay as they are. I considered replacing the custom accessors with a field-like event, which the compiler gives a similar CAS loop. But that would change the member's shape and could affect other code that uses m_delegateLogonFormHandler directly, which I would need to check first. A pure rename carries no risk, and the existing comments already describe the loop. In LoginForm_Resize, num and num2 become x and y, matching the Point arguments.

The edge cases are unchanged: a null starting list, and removing a handler that was never added, which Delegate.Remove handles. A test should subscribe and unsubscribe from many threads at once and assert the final invocation list. It should also confirm that resizing still centres circularProgressLogin.